When an invoice has more than one line group, the nested lines of each group are stored in the GroupLine arrays starting from index 0. A later group therefore overwrites the lines of the earlier groups. Only the last group's lines survive per invoice. All group lines of an invoice should be kept, each in its own slot, so multi-group invoices come through complete.

In the invoice parser, `lineCount` is declared inside the `InvoiceLineGroupRet` branch. It is set back to 0 each time a new group element is read and goes up once per nested line. The existing comment says this outright: a second group on the same invoice writes into the same GroupLine slots as the first, and `groupCount` does not keep them apart. So the earlier groups' nested lines are silently replaced. The fix is to make the counter live for the whole invoice. I declare `lineCount` next to `count` and `groupCount`, where a fresh `InvoicesList` is made for each invoice, and stop resetting it per group. That keeps the per-invoice reset and lets lines of later groups follow those of earlier ones. I could derive an offset from `groupCount` instead, but groups have varying line counts, so a running counter is simpler.

The same per-group reset appears in the sibling parsers (`i`, `lineCount`, `GroupLineCount`, `pcount`, `innerCounter`), and they get the same treatment. The comments about the counter's scope change to match. The arrays are fixed-size, so more total group lines per invoice could reach their capacity sooner; that still needs a look. A test should parse an invoice with two groups of two lines each and check that all four lines sit in indexes 0–3. It should also check that a second invoice starts again at 0.